The calendar's day buttons show the text the day-button selector builds for each day. That text packs several fields separated by semicolons, so the raw ';'-joined string appears on the button. Each field should appear on its own line so the day cells can be read at a glance.

The day-button template selector writes several fields into one string, joined with ';', and the template displays that string unchanged. Changing the selector to join with newlines would also affect anything else that reads that text, so I'd rather leave the stored format alone and change only how it is displayed. An IValueConverter in the same controls file, DayTextConverter, fits that: it replaces ';' with '\n' and passes null through via the null-conditional, so an empty or missing day text doesn't throw. ConvertBack isn't meaningful for a read-only label, so it throws NotSupportedException. This needs System.Windows.Data. The WorkCalendarInterface.Common using looks unused here, so I'll drop it while I'm in the file.

The day template's XAML still needs a look. It has to declare the converter as a resource and use it on the text binding, with wrapping or enough height so the lines show. A test should pin that "a;b" becomes "a\nb", that null gives null, and that text with no ';' comes back unchanged.